When the hotel rack is paged away from today, for example to next week, the summary label still claims to show today's figures. Today's occupancy and arrivals are then counted against the displayed period instead of today, so they come out wrong. The "occupied today" and arrivals numbers should always reflect today, whatever period is shown.

Right now the panel loads a rack starting at `from` and passes that same rack to `HotelService.CountOccupied (rack, DateTime.Today)`. The arrivals figure comes from `rack.Stays` filtered on `ArrivalDay == DateTime.Today`. Once the user clicks to next week, the rack probably no longer covers today. A guest checked in today then drops out of the occupied count, even though the label text still says "occupied today". The fix is to count against a rack that does cover today. If `from` is already today, or there are no rooms and the label ends up empty anyway, I reuse the existing rack. Otherwise I load a one-day rack with `HotelService.LoadRack (DateTime.Today, 1)`. Both today's counts then read from that rack, while the room count stays on the displayed rack. This costs a second load only when the view is off today, which seems cheaper than widening the displayed rack.

The test books one room for a checked-in guest from today for two days and opens the rack. It clicks `btnNextWeek` and asserts that the label starts with "1 rooms · 1 occupied today". That pins down the checked-in case. Arrivals for confirmed or tentative stays follow the same path.